Test names and summaries in the test suite carry job codes such as J12 and J13. The codes point to a tracking list that a reader of the tests cannot see, so they add clutter and carry no meaning. The tests and their doc comments should be named by the behaviour they check alone.

In PlayerTests, the class summary opens with "J12:". The keyboard-hero tests carry a J12_ prefix, for example J12_TheHeroWalksTurnsJumpsAndLandsOnTheGround and the stair-climbing test in Level 3.1. The rest of each name already describes the behaviour in full. The prefix only ties the test to an outside job number, and it makes the names longer in test runner output. I am dropping the prefix and the leading code in the summary. The descriptive wording stays as it is, so nothing about what is tested changes.

This is a rename, so every other test file that uses the same scheme has to follow. That covers the conversation, touch, weapon, enemy and level tests, including codes buried in XML doc text such as "J17:" inside a helper's summary, and range labels like "J56-J58". Some summaries list several codes together. There I rewrite the sentence so it still reads as a list of topics. I should also search for anything that refers to a test by its old name, such as a filter or skip list. No new test is needed. The suite only has to build and run the same set of facts under the new names.